Every successful login turns the auto-login setting on and saves it, whether or not the user asked for it. Logging in should leave the auto-login preference as it was. The server settings window's settings field should also be renamed to match the AppSettings type it holds.

After a successful login response, the handler copies `ApiUpdateUrl`, `ServerHost` and `ServerPort` into `_appSettings`. It also sets `AutoLogin = true` before calling `SaveSettings`. That overwrites whatever the user had stored, so auto-login gets enabled without their consent. The fix is to drop that assignment. `AutoLogin` then keeps its stored value and is saved unchanged. Whatever should legitimately set it still needs a look, probably in code elsewhere. While I'm here, I'll inline the `restClient` local, since it is only handed to `SyncService.RestClient`.

`ServerSettingsWindows` exposes its `AppSettings` as `_userSettings`, which reads like a different type. I'm renaming the field and the constructor parameter to `_appSettings`/`appSettings`. The place here that reads the field back after `ShowDialog` has to follow the rename. Other references to the old name still need checking.

A test should pin down two things. First, a successful login persists the new host, port and API link but leaves `AutoLogin` as it was, whether it started true or false. Second, the server settings dialog still returns the edited host and port.